The wellbeing info popup can only show the average-data text or the generic text for the NormeVan category. New screens, such as activity, distance walked, calories burned and health vitals tiles, need their own popup title and body. Any popup type other than the default should select its own localized text.

Right now CreateShowCommand picks the localization key with a single check. If the parameter is InfoPopupType.AverageDataPopupView, the key is the hard-coded "AverageData". Otherwise it falls back to category.ToString(). Every new popup type we add to the enum, such as Activity, DistanceWalked or CaloriesBurned, would silently get the category text. I could add more ternary branches with hard-coded strings, but that grows without bound and repeats the enum names. Instead I'll use a pattern match: when the parameter is an InfoPopupType other than DefaultPopupView, use type.ToString() as the key. For AverageDataPopupView that still yields "AverageData…"? No. It yields "AverageDataPopupView", so the key changes from Wellbeing_InfoPopup_AverageData_Title to Wellbeing_InfoPopup_AverageDataPopupView_Title.

That means the resource files need entries renamed or added for AverageDataPopupView and for each new enum member. That probably needs a look across all languages. A null parameter, a non-enum parameter or DefaultPopupView must still fall back to the category. Tests should pin down the exact keys requested for each of these cases.